In the file-association registration code, the local variable `exeName` actually holds the full executable path wrapped in quotes, not a bare file name. That misleads anyone reading or editing the registry setup. Rename it so the name says what it holds, with no change in behaviour.

The registration method builds `path` from the executing assembly's directory and the current process name plus ".exe". It then wraps that in double quotes and stores the result in `exeName`. `DefaultIcon` uses the unquoted `path` with ",0". The `shell\open\command` value uses the quoted string followed by " \"%L\"". A reader seeing `exeName` next to `path` could easily think it is only the file name. They might then pass the wrong one to `DefaultIcon`, or drop the quoting that the comment says keeps paths with spaces intact.

I will rename the variable to `quotedPath`. That states both what it holds and how it differs from `path`. A name like `exePath` would still hide the quoting. This is a local rename with two uses, so nothing outside the method changes, and the registry values written stay byte-for-byte identical. A test would only need to confirm that the open command string is still the quoted path, a space, and the quoted %L.